The host-bound UI tests each carry their own private helper for pumping the headless main thread until a task finishes. PageMendsTests has a Wait<T> and FallAlarmTests has an identical Run<T>. Neither accepts a plain Task, so call sites tack on ContinueWith(_ => 0) or ContinueWith(_ => true) just to get a Task<T>. I want one shared way to drive both value-returning and void tasks on the host thread, so the tests read cleanly and this pumping loop stops being copied.

Today PageMendsTests has a private static Wait<T>. It spins HeadlessPlatform.Main.RunOne(50) until the task completes, then returns t.Result. FallAlarmTests duplicates this exactly as Run<T>. Both need the pump because the test thread is the host's main thread, and awaited continuations only run while it is pumped. Since only Task<T> is accepted, void-returning calls are wrapped in ContinueWith to fake a result: GoToAsync, LogoutAsync, Nav.OpenTesting, and StopAsync in the fall-alarm test.

I'll make Wait<T> internal and add a non-generic Wait(Task) overload that wraps the task in ContinueWith(_ => 0) in one place. Then FallAlarmTests can drop Run and call PageMendsTests.Wait, and every call site sheds its ContinueWith. I considered a separate helpers class. For now, keeping the helper where it already lives and moving the comment about the main thread next to it is the smallest move. Both test classes sit in the "host" collection, so the shared pump runs on the same thread model.

One edge case matters. The overload goes through ContinueWith and ignores the antecedent's outcome, so a faulted void task no longer throws from Wait. That is the same as the current ContinueWith workarounds, so behaviour doesn't change. Overload resolution is the other point: a Task<T> argument must still bind to the generic version so results come back. C# prefers the more specific Task<T> match, so Assert.True(Wait(...)) and the SendFallAlertAsync result keep working. Other changes in the same round also make MapServerTests.SignedIn internal and simplify a SocialTests case, which is probably related tidy-up. The existing tests are the check, and each should still pass unchanged.